The first-run test for the language prompt only checks that a window titled "Language" appears. It would still pass if that window offered no languages at all. The test should also confirm that the prompt lists English and then Russian, so that a broken or empty language list is caught.

Today the test removes the stored Language setting, builds fMain and expects Desktop.Answer to report exactly the sequence { "Language" }. Answer only records a window's title, or the msgbox text, so the list inside the prompt is never checked. I am extending Answer so that it also records what a window lists: the text of each multi-line text box and one line per ListView row, each after a "\n". Once that is in place, the exact-equality check no longer holds, because the recorded string gains the listed languages.

I'll keep the old check that exactly one window appears by calling Single() on the result, which needs System.Linq. I'll then assert StartsWith "Language\nEnglish\nРусский" rather than full equality. That pins the title, the first two entries and their order, while leaving room for further entries or trailing content. This assumes each language row records as a bare name. If the list has sub-item columns, Answer joins them with "|" and the prefix would not match, so I'll check what the dialog actually holds. The later assertions, that CanStart stays false on Cancel and that OK shows one window, stay as they are.